The Dropbox wrapper has three faults. After a sign-in with a new token, the client keeps using the old, refused token, so the user stays unauthorized until the object is rebuilt. Listing the root folder returns only the first page of results when a folder holds many entries. Downloaded file responses are never disposed. Signing in again should take effect at once, the listing should return every entry, and downloads should release their resources.

The `_userLogin` setter stores the new value, but `getDropboxClient()` probably reuses a cached `_sdkClient` that was built from the earlier credentials. So when a refused token is replaced by a new sign-in, requests still go out with the old token. The simplest fix is to clear `_sdkClient` in the setter so the next call rebuilds the client. Rebuilding inside every call would also work but wastes the cached client. I still need to check that `getDropboxClient` creates the client again when `_sdkClient` is null.

`GetFilesInRootFolder` reads only `dbList.Entries` from a single `ListFolderAsync` call. I'll follow `HasMore` with `ListFolderContinueAsync(cursor)` and gather all pages into one list before filtering files. I'll copy the cursor into a local so the lambda doesn't read the reassigned variable. In `GetFile` I'll wrap the download response in `using` so it is disposed after the content is read. A test should throw `DropboxUnauthorizedException` with the revoked token, then sign in with a code and get a successful (empty) listing on the same client instance.